The agent's outbound-HTTP tests each spin up their own loopback HTTP server, pick a free port by briefly opening and closing a TCP listener, and poll the collector's events file for a trace's lines. The agent fixture picks ports the same way. WCF client tests are about to need the same pieces: a loopback endpoint that can see the request body and headers, a free port, and a wait for a trace's events. These helpers should live once in the shared test helpers so every suite uses one copy. The current tests must behave exactly as they do now.

Right now `StartServer` in this test class does everything itself. It opens a `TcpListener` on port 0 to learn a free port, stops it, and starts an `HttpListener` on that prefix. A background thread then loops on `GetContext`. For each request it reads and discards the body, records the `traceparent` and `tracestate` headers under a lock, writes "ok" and closes the response. `HttpClientToAClosedPortReportsTheError` repeats the port probe inline to get a URL nothing listens on. The instance method `WaitForEvents` polls `_agent.Collector.EventsFile` up to 50 times, 100 ms apart, for lines containing `X-Trace:00-<traceId>-`. It returns them once there are at least `count`, and returns an empty array otherwise. The agent fixture has its own private `FreePort` that does the same probe.

The upcoming WCF tests need a SOAP endpoint that sees each request's body as well as its headers, can set the status code or a reply, and needs the same wait on trace lines. Copying these three pieces a third time is what I want to avoid. So I'm moving them into the shared `HttpEvents` static class. It gets a free-port helper, a listener helper that takes a callback with the context and the already-read body and closes the response itself, and a trace-lines helper that takes the collector explicitly, since a static helper has no `_agent`. Passing the body to the callback is the one real generalisation. This file doesn't need it, but WCF needs to branch on the envelope content. Closing the response in the helper means callbacks can just return early, for example after setting 202 for a one-way call.

In this file, `StartServer` shrinks to a call to the shared listener. The callback records the same header pair under the same lock and writes "ok" with its content length. The local byte array has to be renamed to `ok`, because the lambda parameter is now called `body`. The closed-port test uses the free-port helper. Every `WaitForEvents(traceId, n)` becomes the shared call with `_agent.Collector`, including the IIS test that extracts the trace id from an entry line. `WaitForEvents` itself goes away. In the fixture, the private `FreePort` is dropped in favour of the shared one. After that its `System.Net`/`System.Net.Sockets` imports may be unused and need a look. This file's own imports probably need the same check once `TcpListener`, `StreamReader` and `Thread` are no longer used here.

Behaviour has to stay identical, and I'll keep it that way. The polling bounds stay at 50 tries and 100 ms, and the empty-array-on-timeout result is kept, so assertions still fail with `Single`/`Contains` errors rather than exceptions from the helper. The listener still reads the whole request body before answering, which the POST tests that check `BytesUploaded` rely on. The response is still closed after each request, now by the helper and after the callback.

One edge case stays as it was. The port probe has a window between `probe.Stop()` and the listener binding, or the client connecting for the closed-port test, in which something else could take the port. I'm not changing that here. Closing the gap would need `HttpListener` to bind port 0 itself, which it can't, and that's out of scope for a move. The listener thread also still blocks in `GetContext` forever as a background thread, the same as before.

No new tests are needed for the helpers themselves. The existing HttpWebRequest, HttpClient, closed-port and IIS tests in this class should pass unchanged, and that pins the refactor. The WCF tests then exercise the body-aware callback and the early return for one-way calls.